Automatic troop training gives up too early. When the first unlocked troop type it looks at cannot be trained, the search stops and nothing is queued. This happens for lack of population room, items or resources. Cheaper types and other buildings that could still train are never tried. The search should skip types it cannot afford and keep looking, so that training happens whenever any option is possible.

The method walks buildings and, inside each, unlocked army types, and narrows armyQueueCapacity three times. First it is capped by free population, which is PopulationMax minus Population, divided by aData.PopulationCost. Next it is capped by each required item, and last by each required resource. After each step, a capacity below 1 makes the method return null. So one unaffordable type ends the whole search, and other types and other buildings are never checked. The comment above the first check states this outright.

I turn those three early exits into continue, so an unaffordable type is skipped and the loop moves on. This needs a look at how armyQueueCapacity is set at the start of each iteration. It is narrowed with Math.Min, so if its value carries over between types or buildings, a low cap from a skipped type would wrongly limit the next one. It has to be freshly set per type. I also update the comment to describe the new behaviour. A test should set up a building whose first unlocked type is too expensive and whose second type fits. It should confirm that a ReqTrainArms is built for the second type. It should also confirm null is still returned when nothing anywhere is affordable.